The analysis conversion code no longer builds against the current data model and interface libraries. Several type-list members it uses now have different names. Examples are the private liability and watercraft hull risk lines, the daily sickness tariff attribute, the debts expense kind, the one-time payment frequency and one of the partial-analysis kinds. The interface namespace it imports has also moved. The code should compile again and behave exactly as before. Each conversion step should still pick up, move and relabel the same contracts and entries, because stored analyses depend on these migrations being applied consistently.

This file holds the steps that migrate older analysis data into the current structure. One step collects private liability composite contracts via GetKompositVertraege and rebuilds them from BT_RisikoSparteInfo.HaftpflichtPrivat. Another sets ArtID on watercraft contracts. A third moves daily sickness tariffs with Monatsrente > 0 or Tagessatz > 0 out of the health policy into their own contract. A fourth turns the first debts expense into a KreditDarlehenUndKontokorrent entry with a one-time payment frequency and appends it to the end of the list. Another switches on partial-analysis capture and disables the quick check for four analysis kinds. There is also a check for maximum-pension benefits that are paid out once. All of this refers to type-list members by name, and those names no longer match the model.

The cause is a rename in the type lists, not a change in meaning. The new names are BT_ST_RisikoSparte.PrivatHaftpflicht and WassersportKasko, BT_ST_KVZusatzProduktattribut.Krankentagegeld, BT_ST_Ausgabe.Verbindlichkeit and BT_ST_Zahlungsweise.Einmalig_6. The reason for the numeric suffix is unclear, but the sibling code also uses Monatlich_8 for the monthly value, so I follow that pattern. The interface namespace the file imports is now SYRIVO.Net.BL.CytaVio instead of SchnittstelleBrainForceBeamte. The other analysis files switch to the same namespace too, though one of them replaces SchnittstelleCytaVioBeamte rather than SchnittstelleBrainForceBeamte.

I keep this a pure rename and leave the logic alone. The loops, the conditions and the remove-then-add order for the debts entry stay as they are. Only the identifiers change. BT_RisikoSparteInfo.HaftpflichtPrivat is a different type from the risk-line enum and I leave it unchanged. The one spot that needs real judgement is BT_ST_TeilanalyseArt.VorsorgeUndVermoegen. It appears to no longer exist, and Zukunftssicherheit is the member other analysis code already uses for the future-security area. I map it there, but I still need to confirm this is the intended successor and not a merge that drops a category. If it is wrong, saved analyses would get capture switched on for the wrong kind.

While I am in the imports, I drop the usings this file no longer needs. These are the EHB, Gdv, Nvg.Kranken, Struktur, FileIntegration, Lifetimepath and SvAdapter namespaces, plus Global.Textverarbeitung. I probably need to verify that none of their types appear in the parts of the file I am not editing, or the build breaks in a new place. Other analysis files need the same namespace and enum updates, for example Krankentagegeld, Berufsunfaehigkeit, Alter, Zusatzversicherung, HabUndGut and BT_Vergleich.Gleich. Those belong to the same effort.

For edge cases, the one-time payment value appears in two places: the debts conversion and the maximum-pension check. Both must use the same renamed member, otherwise old data would be written with one value and tested against another. The daily sickness filter must keep its strict "greater than zero" test on both fields, so tariffs where both values are zero stay in the health policy. Only the first debts entry survives, because RemoveAll clears every entry of that kind. I am keeping that behavior unchanged in this step, not endorsing it.

Tests should run each migration on data built with the renamed members and check the results. Private liability contracts must be picked up, and watercraft contracts must end with the watercraft hull risk line. Only daily sickness tariffs with a positive pension or daily rate should move. The debts entry must become a loan entry with one-time payment at the end of the list. The four partial-analysis kinds, including Zukunftssicherheit, must have capture on and quick check off.